The ephemeris helper overloads nearly everything under the single name `yw`: the moon rise/set call, the ascendant-at-a-moment call, the month-length setup, date-to-day-number conversion and the KP lords lookup. At call sites like the monthly calendar and the lagna/degree tables it is impossible to tell which computation runs without chasing overload resolution. Callers should read as what they do, with identical results, so the calendar and chart code can be maintained safely.

In this file the month loop calls `Astro.yw(Latitude, Longitude, piday, ref strTime, ref strTtime)` to fill `pRiseSet`, and the two lagna blocks call `Astro.yw(nSiDays)` for `DegArr[0]` before the optional ayanamsa adjustment. Both resolve to different methods purely by argument types. That is fragile. A call like `yw(nSiDays)` sits next to the wrapper `CalcAyanamsa`, which actually returns the ascendant, and these look-alike names mislead readers. The remedy is to give each overload a descriptive name: `MoonRiseSet` for the rise/set call and `AscendantAt` for the single-double call. `AscendantAt` saves and restores the chart's own cusp arrays, so nothing about the cusps changes for the caller.

I'm renaming rather than adding forwarding wrappers so the ambiguous names actually go away. That means every caller across the project has to move together, and the compiler will flag any I miss. Still, I need to watch for a leftover `yw(double)` resolving silently to some other overload such as the two-argument modulo. The misleading `CalcAyanamsa` alias goes with it, so its callers need a look. A test should pin that the moon rise/set strings and `DegArr[0]` for a fixed date and place, with and without a custom ayanamsa, are unchanged.